CreateDataSource declares its locals up front, sets them to null, sets them to null a second time, and only then gives them real values. That clutter hides a short, simple flow. It should read as straight declare-and-initialize code and behave exactly the same.

Right now CreateDataSource declares model, sessionSpecificModel, instanceHost and user as null. It resets three of them to null again. Only after that does it fill them in order: the caller's name from ServiceSecurityContext.Current.PrimaryIdentity.Name, the host from OperationContext.Current.InstanceContext.Host, the session model from ZenonServiceContainer.GetInstance().GetDataModel(instanceHost, user), and finally a new ZenonDataModel wrapping it. The null assignments do nothing and make the method look more involved than it is. I'll declare each variable where it first gets its value.

I keep the order of evaluation exactly as it is. GetDataModel can probably throw, for example on an expired session, and I don't want any of those calls to start running earlier or later. Inlining everything into one expression would compress the code but make it harder to debug, so I keep the named locals. The code after this, which stores the model in the operation context, stays as it is. I'm applying the same cleanup to the other files that use this pattern. A test should check that an authenticated request still returns a model tied to that user's session.